In the later taxi levels (1, 2 and 4), a fare that drops off at the second-leg parking spot does not end up paying the expected cash. The wrong destination marker is hidden when the ride reaches its drop-off. After each fare, the player's total should come to 200.

When the car arrives at parking2 or parking4, the GameController freezes the car, hides Foreground and background, and turns off the parking spot. It then shows the next DestinationCharter. The trouble is that in these second-leg branches it calls destination.SetActive(false), when the marker the player was actually heading for is destination2. So the first-leg marker gets switched off and destination2 stays active. That probably sets off detection again or keeps the fare from finishing properly, and the cash comes out wrong. I'm swapping those calls to destination2 in the three branches that go on to DestinationCharter2, 3 and 4. The alternative, guarding the trigger logic, would leave the wrong object being toggled.

In Start I'm also setting startDetection3 to false explicitly, next to the other flags, so the third-stage detection doesn't carry state over between levels. The tests should run levels 1, 2 and 4 through their enter/leave sequences and assert that GameController.cash equals 200. The HurdleDetection collision check is changing alongside this and should be looked at separately.